Two store-card bugs need fixing. An equipped skill card shows no equipped glow when the store loads, and the skill slot it was equipped into is not restored. Additive stat labels also print the colour tag twice, so a +3 reads "[3ce900]+[3ce900]03" rather than "[3ce900]+03". Equipped skills should look equipped, and stat text should be clean.

In the state-restoring switch, the State.Equipped branch for ItemType.Skill is empty. A skill saved as equipped is therefore never put back into storeSkill.skillSlots, and its glow stays off. EquipItem already stores the slot index under itemSlotKey, so I can read that back with PlayerPrefs.GetInt, assign this card to that entry in storeSkill.skillSlots, and call EquippedGlowActive(true). This mirrors what equipping does at runtime, and I avoid re-running EquipItem, which could have side effects. One edge case still needs a look: if the key is missing, GetInt returns 0, so slot 0 would be taken. The test sets the glow alpha to 0 when the card is built, so it can check that loading an equipped skill turns the glow on.

The additive label bug is in the format strings. The colour tag is already concatenated before the number, but it is also passed inside ToString's format, so it prints again. The format should be just "00", as the comment describes. The existing test's expected string changes to "[3ce900]+03".